When a style has no interaction color key set, but a normal color key is set, the highlighted and pressed colors get resolved from a missing key. That probably yields a wrong color or an error. In this case those states should fall through to their default handling.

In the highlighted and pressed branches, the code first checks for an explicit key, such as highlightedColorKey or pressedColorKey. Failing that, it compares interactionColorKey against normalColorKey. If the two differ, it calls manager.GetColor(interactionColorKey) and derives a shade using highlightFactor or pressedFactor. If interactionColorKey is null and normalColorKey is not, the inequality holds. GetColor then runs with a null key, which is probably not a valid lookup. I want a null interaction key treated the same as "no separate interaction color", so that the next branch handles it. That later branch probably derives from the normal color. I need to confirm this.

The fix is to guard both branches with a null check before the inequality. That keeps the existing priority order unchanged. I could special-case null inside GetColor instead, but that would change behaviour for every other caller. Tests should cover a style with only normalColorKey set and check that the highlighted and pressed colors come from the fallback path. Another test should confirm that a non-null interaction key that differs from the normal key still derives from the interaction color.